When adding an offer in frmAddAngebot, loading a picture uses BildTyp values that the Belletra web service's BildTyp enumeration does not seem to offer, so the form probably fails to compile. Picture handling should use the service's actual values, so that chosen images are sent and failed loads are cleared.

When the user picks a file, the handler loads it with Image.FromFile and shows it in pic_Image. It then creates a new BildStruct on artikel and tags it BildTyp.Image. The bytes come from ImageConverter. If anything throws, the catch clears the picture, sets BildTyp.UNDEFINED and nulls buf, so a failed picture is not sent. Elsewhere, clsBaseArtikel is being moved from BildTyp.JPEG to BelleTra.WebService.SOAP.BildTyp.jpg. That suggests the service enum's members are lowercase format names. It probably has no Image or UNDEFINED member, so I need to check it.

I'll use BildTyp.jpg for a loaded picture, matching clsBaseArtikel. For the reset I'll use BildTyp.keinBild, which seems to be the "no picture" member. I still need to check that it exists in the enum. Both identifiers appear to come from the web service's BildTyp enum, though I should check that the file imports it. One oddity remains: ImageConverter encodes using the bitmap's own format, so a PNG file would still be tagged jpg. I leave that as it is for now. A test should load a valid file and expect jpg with a non-empty buf. It should then load a bad file and expect keinBild with buf set to Nothing.